The 2π factor is spelled out by hand in several places, including the Gaussian density functions, the biquad filter coefficient builders and the curve-fitting angular frequency. Every site that needs 2π should use one shared value so the constant is defined once and used the same way everywhere.

Right now the 1D Gaussian builds its normaliser as Math.Sqrt(2 * Math.PI) * sigma, and the 2D version divides by 2 * Math.PI * xSigma * ySigma. The filter builders LowPass, HighPass, BandPass and BandStop compute w0 as 2.0 * Math.PI times a frequency over samplingRate, and the curve fitter sets _wMax = 2 * Math.PI * freqHertz. Each of these is the same constant written out again. I want them all to read Trigonometry.PiTimes2 so the idea of "full turn" lives in one place. That assumes Trigonometry exposes PiTimes2, which I still need to confirm.

The numbers should not change. 2 * Math.PI is an exact doubling in floating point, so the named constant should hold the same bits, provided it is defined as 2 * Math.PI and not typed in as a literal. The formulas keep their current grouping, and the sigma-must-be-positive caveats stay as they are. A test should pin the 1D Gaussian at x = mu, sigma = 1 to 1/sqrt(2π), about 0.399, and should check that the filter coefficients are unchanged for a fixed sampling rate and cutoff.